Clicking to open the generated PDF a second time can fail or misbehave, because the click reuses a Process object left over from an earlier click that may still be running. Each click should open the PDF cleanly on its own, and a start that launches nothing should be handled too.

Today the handler sets StartInfo on objPdfProcess, calls Start, and disposes the object only if HasExited is already true at that moment. When the PDF viewer is still running, the same Process instance is kept and reused on the next click. Setting StartInfo and calling Start again on an object already tied to a live process is unreliable, and after a dispose the object is no longer usable. The return value of Start is also ignored. When the file name is a document handled by shell association, Start can return false, meaning no new process was attached. HasExited is then checked on an object with no process behind it.

I will create a fresh System.Diagnostics.Process at the top of each click. I will dispose it when Start returns false or when the process has already exited. Evaluating Start first in the condition means HasExited is only checked when a process exists. Failures that throw still go to the message box, as the surrounding comment says. It is probably worth checking where objPdfProcess is declared and whether anything else uses it. A test should open the PDF twice in a row while the viewer is still open.